Two things go wrong in a Chapayev match. First, after tapping a coin, every further flick keeps pushing that same coin, so a player can shove it again and again within one turn. Each tap should allow exactly one push. Second, when one shot knocks the last white and the last black coin off together, the round never ends. The game should treat it as a finished round with no score, so the top-right square can start the next round.

In the flick handling, the code resets blackCoinsOffTheBoard and whiteCoinsOffTheBoard so the end-of-shot count only sees coins lost by this shot, but it never drops the selection. selectedCoin still holds the coin after the push, so a second flick moves it again. The fix is to clear selectedCoin right after the flick is applied, so a new push needs a new tap. The end-of-shot scoring only handles one side being emptied and gives the point to the other side. When both whiteCoins and blackCoins are empty, neither branch marks the round as over, so it stalls. I'll add a separate check for that case which sets gameInfo.roundOver and clears lastPlayBy without touching either score. I'm not folding it into the existing branches, because neither player should get credit.

The tests should cover both cases. One taps a coin and flicks twice, then checks that the coin lands exactly where a single push puts it, (270, 653). The other has each side throw its own coins off until only the coins at x 390 remain, then fires one angled shot that clears both. It checks that no coins are drawn, that a tap on the top-right square (455, 25) restores the white row at 670, and then the normal round-win flow continues.